The app's startup code assumes Android. It pulls in an Android-only namespace and registers a Firebase lifecycle hook without any guard, so the shared project cannot compile for other target platforms. Firebase should still initialize on Android, and builds for every other target should succeed.

In MauiProgram.CreateMauiApp, the ConfigureLifecycleEvents callback calls events.AddAndroid and initializes Firebase.FirebaseApp inside OnCreate. The file also imports MinGjenvinningMaui.Platforms.Android. Both the AddAndroid extension and the Firebase binding exist only in the Android build, so any other target fails at those references. The import also looks unused, since nothing in the file seems to need it. I'll remove the using and put the Firebase hook inside #if ANDROID. I'm not moving initialization into the Android MainApplication or activity, because the lifecycle hook keeps the setup in one place. The new helpers, such as BrightnessService, FormHandler and the CustomViewCellHandler fallback, follow the same in-file #if pattern.

On non-Android targets the lambda will be empty, which is harmless. I should check that RegisterServices, RegisterViews and the handler registrations further down don't reference Android types unguarded. The check that matters is building each target framework: Android must still initialize Firebase on activity creation, and the other platforms must compile cleanly.